The camera follow script is hard to read because of misspelled identifiers. The field holding the current follow object is called `traget`, the local holding the lock's HVMoving component and the matching coroutine parameter are both `hvmoingComp`, and several comments repeat the typo. Anyone working on the camera-pan logic for pipe gates and switch locks trips over these names. They are also hard to search for. Similar naming problems exist across other gameplay scripts. I'd like the names fixed so the code reads clearly. Camera behaviour in every follow mode must stay exactly the same.

The camera script keeps a private GameObject called `traget` that decides what the camera eases toward. In the PLAYER mode it is set to `player`. While `isReturnToPlayer` is true, it is used to check whether the camera's x is within `cameraReturnOffset` of the player's x plus `xoffset`. In PIPEGATE mode it is set to `pipeGate`, and the camera slows with `smoothTime = 1f`. Within 2.8 units on x, the script reads `PipeGateController` from the target's parent. In SWITCHLOCK mode it is set to `switchLock`, and within 2.0 units it takes the `HVMoving` component. After the branches, `Mathf.SmoothDamp` moves the camera's x toward `traget.transform.position.x + xoffset`, and the result is clamped between `minxlimit` and `maxxlimit`.

The problem is purely one of naming. `traget` and `hvmoingComp` are misspellings. Comments like "change traget to player" and "follew traget" carry the same error. Nothing about the behaviour is wrong. The goal is readability and searchability, so the fix is a plain rename: `target` for the field and `hvMovingComp` for the local in the SWITCHLOCK branch and the parameter of `DelayOpeningLock`. I'll also fix "traget" wherever it appears in comments. "follew" and "returen" are also misspelled in nearby comments, but renaming identifiers is the real aim. I may leave those words as they are rather than widen the scope.

I considered something more ambitious, like making the follow target a serialized field or collapsing the three branches into a lookup. I'm rejecting that here. The branches each set distance thresholds differently. They also start different coroutines, so restructuring them would risk changing timing. A mechanical rename keeps every comparison intact: the `<= cameraReturnOffset`, `<= 2.8f` and `<= 2.0f` checks, the 0.2 s and 1.6 s waits, the `isRunning` guard, and the shared `velocity` carried across target switches.

Edge cases to keep in mind come from Unity itself. The field is private, so renaming it does not break any serialized inspector data. It stays private and unserialized, so no scene references depend on its name. `DelayOpeningLock` is started by calling the method and passing its result to `StartCoroutine`, not by a string name, so renaming its parameter is harmless. I still need to check that nothing else refers to the field by reflection or `SendMessage`. That is probably not the case for a private field.

The same cleanup is worth doing in sibling scripts in the same pass, since they share the style problem. In PipeGateController, `result` becomes `allSwitchesOn` and `cont` becomes `controls`. In Controls, `joycomp` becomes `joystickComponent` and `cooficent` becomes `coefficient`. The `GoingInsidePiple` coroutine becomes `GoingInsidePipe`. That one is started and stopped by string, so every `StartCoroutine` and `StopCoroutine` string must be updated together with the method name, or level2 and level3 silently break. In LevelPlayMenu, `fonstComponent` becomes `fontsComponent` and `goB` becomes `generalObject`. HitArea's `gs`, `ikack`, `n` and `ir` become descriptive names. ReachedEndOfGameMenu and MovieClipPlayer get similar local renames.

Since there should be no behavioural change, a test should pin down that the camera still follows correctly in each mode. In PLAYER mode it should reach the player and re-measure `xoffset` once within the return offset. In PIPEGATE mode it should trigger the gate opening within 2.8 units. In SWITCHLOCK mode it should start exactly one `DelayOpeningLock` and return to the player after the waits. For Controls, I'd confirm the pipe-entry coroutine still starts in level2 and is stopped in level3, since a mismatched string name would compile cleanly but fail at runtime.